Two names in the main window's home-page handling describe where they are used, not what they do. The refresh action for building the home page suggests it only runs at startup. The web tab flag says "home page" when it really asks a tab to keep its state when reattached. I want names that say what each one does, with the home tab behaving exactly as it does now.

Today `MainWindow` checks `homeAction is HomeRefreshAction.InitialBuild or HomeRefreshAction.Recreate`. For either value it disposes the old home page and replaces it, because the old page may hold web views. "InitialBuild" hides that this branch builds a new home page whenever one is needed, not just on first launch. `WebTabPage` also takes `homePage: true` from the legacy home builder. The generic tab builder passes `homePage: name.Equals("home", StringComparison.OrdinalIgnoreCase)`. The flag probably controls whether the tab keeps its web content when moved back into the visual tree, and that behavior has nothing to do with being the home page. I'm renaming the enum member to `Create` and the parameter to `preserveStateOnReattach`. Adding a new member or a second flag next to the old ones would leave two names for one thing.

The renames carry over to the `HomeRefreshAction` definition, the `WebTabPage` constructor and its uses of the field, and any other places that pass `homePage:` by name or switch on `InitialBuild`. Those still need a look. The values must not change. The legacy home page still passes true. Generic tabs still pass true only for a case-insensitive "home", and every other tab still passes false. A test should check just that: a "home" or "HOME" tab keeps its state when reattached and other tabs do not. It should also check that both `Create` and `Recreate` dispose the old home page before replacing it.